On the contracts tab, the view buttons for contract, repayment and monitoring, plus the fund-source handler, throw a null reference error when the grid has rows but none is active. The repayment and monitoring buttons also fail on an empty grid. When no contract is selected, each of these buttons should do nothing, and the tab should not crash.

Today btnViewContract_Click and the fund-source handler after it return early only when uwgContractsTab.Rows.Count is 0. After that they assume ActiveRow exists. A grid can hold rows and still have no active row, for example after a rebind or when nothing has been clicked. Reading ActiveRow.Cells then throws. btnViewRepayment_Click and btnViewMonitoring_Click have no guard at all. They go straight to ActiveRow.Cells["ContractId"] and would fail even on an empty grid.

I'll add an ActiveRow null check to the two existing guards. I'll also give the repayment and monitoring handlers their own early return on a null ActiveRow. A null ActiveRow covers the empty-grid case too, so that check alone is enough for those two. I won't try to pick a row automatically, because opening a contract the user didn't choose would be worse than doing nothing. The shared grid navigation helpers get the same ActiveRow guard. A test should leave the grid populated with no active row, click each button, and assert that nothing is thrown and no child form opens.